Deleting resource actions throws a NullReferenceException when a stored action has no Target set and the match has to compare targets. Matching should handle a missing target on either side and not crash, so the delete goes through as expected.

When the code builds actionsTodelete, one branch filters actions by ResourceUuid, by version through VersionHelper.Equals, and by target. The target check calls x.Target.Equals(resAction.Target, StringComparison.OrdinalIgnoreCase). That instance call needs x.Target to be non-null. The version comparison already guards nulls with ?? string.Empty, but the target comparison has no guard. So an existing action with a null Target that matches on ResourceUuid and version breaks the whole LINQ evaluation when the query is enumerated. The delete fails instead of simply skipping that non-matching item.

The fix is to use the static string.Equals with the same ordinal, case-insensitive comparison. It treats two nulls as equal and null against a value as unequal, and it never throws. I could coalesce both sides to string.Empty as the version check does, but that would also treat null and "" as the same target, which changes what matches. The static call keeps the current meaning.

Tests should cover these cases. A stored action with a null Target is not matched against a request that has a target, and nothing throws. Two null targets match. Targets that differ only in case still match.